The ending of the game is audio only. After the poem, the "doctor" and "nurse" voice cues play back to back over whatever was last on screen, and the game then fades to the advisory screen. The ending needs a short closing sequence of four pictures, shown one after another. Each picture should fade in, hold, then fade out. The two voice cues should still play over the first two pictures, and no picture should fade out while its cue is still talking. The ending should also vary between two possibilities from one playthrough to the next.

Right now the ending runs on three small stages. Stage 126 waits for the poem cue to finish, then starts "doctor" and moves to 127. Stage 127 waits for that cue, then starts "nurse" and moves to 128. Stage 128 waits for "nurse" and calls FadeTo(state.Advisory). Nothing visual is driven here, so the screen just sits still while the two cues play. The title sequence at stage 125 already uses a fade-in, hold and fade-out pattern driven by Title_Stage and Title_Fade. The ending pictures need the same pattern.

I'll reuse that pattern but give it its own state: a sub-stage, a fade counter and a split value. Reusing the title fields could clash with whatever draws the title. Stages 127 to 130 become one block, one stage per picture. The counter climbs by one each tick. Fade-in ends at 60 ticks. The hold ends at 180 ticks, and at stages 127 and 128 only once VO has stopped playing. Fade-out ends at 60 ticks, and then the stage advances. Four nearly identical branches would be noisy, so one shared block is simpler. The "nurse" cue starts when the stage turns to 128, so it begins as that picture starts fading in. After the fade-out at stage 130, the game goes to the advisory screen. The split value is picked at the 126 to 127 transition with MyMath.GetRandomInteger(0, 1), and the new fields are reset there too.

Edge cases need care. If a cue runs longer than the hold, the picture waits on it, because the hold needs both the tick count and the cue to be done. For stages 129 and 130 the Stage > 128 check skips the VO test, since the "nurse" cue from stage 128 has already been waited out. I still need to check whether GetRandomInteger treats its upper bound as inclusive. If it doesn't, the split is always 0 and only one ending can ever be shown.

The three new fields need declaring alongside the title ones. The draw code also has to render the right picture for stages 127 to 130, using the split and an alpha based on the sub-stage and fade counter. That part still needs writing and a look. A test should check that each picture spends at least 60, 180 and 60 ticks in its three phases, and that the hold at 127 and 128 lasts until the cue ends. It should also check that "nurse" starts exactly once, at 128, that both split values can occur, and that Advisory is reached only after stage 130 fades out.